The doc comment about closing the syntax before disposing the connection, and about repeated Close calls doing nothing, currently sits on Init. It describes Close, so it misleads anyone reading IntelliSense or the source for Init. It should document the method it actually describes.

Right now Init(NodeEdgeSql, string) carries a summary saying the syntax is closed before the connection is disposed, that both are nulled, and that calling Close again does nothing. None of that is about Init. It describes the virtual Close method further down, which starts with ndSqlSyntax?.Close(). The comment probably drifted when members were reordered. As a result, tooltips for Init show shutdown behaviour, and Close has no documentation at all.

The fix is to move the summary, unchanged, so it sits directly above Close. Rewriting it to fit Init is the wrong approach, since the text is accurate for Close. Init is left without a summary. Writing a real one would need its own look at what Init does with the node and file name. No code behaviour changes, so there is nothing new for a test to check. I should still confirm that Close really nulls both fields, so the comment stays accurate where it lands.